The logger exposes more overloads than callers need, and several overlap. A plain-string message for trace, debug, information and warning has one overload of its own and also fits the format-with-arguments overload. The surface also includes a parameterless debug call, a lazy warning and a formatted error variant. I want a leaner, less ambiguous logging API that keeps the overloads callers still rely on. Existing log output for plain messages must not change.

Right now each level has a cluster of near-duplicate entry points. LogTrace, LogDebug, LogInformation and LogWarning each take a bare string and also a format string with params object[] args. A call with one string argument binds to the non-params overload, but dropping that overload is not harmless. Those calls then go through Log(level, format, args) with an empty args array. Before I trim anything, I need to check how that path treats text containing braces. If it always runs string.Format, a literal message with "{" could start throwing or change its output, and callers might need escaping. LogError is different: I keep its plain-string overload and drop the format variant. So any error call that passes format arguments stops compiling and has to be rewritten. Parameterless LogTrace stays, since it still logs Caller(). I also keep the Func<string> overloads for trace, debug and information, and the exception overloads for every level.

Removing LogDebug() and LogWarning(Func<string>) breaks any caller that uses them, so I have to search the project and fix those sites. I drop these rather than keep them so the API is consistent, even though keeping them would be cheaper. Tests should check that plain messages for each level still produce the same text, including one that contains braces, and that the exception and Func overloads still reach the right level.